The Locate Product window cannot be run against a program folder other than the one the executable was launched from. It reads and writes its window-position file, its script files and the script launcher relative to the launch directory, so a test harness or relocated setup that points the program elsewhere is ignored. Under Mono the product thumbnail and the "not found" picture also fail to load, because their paths are built with Windows backslashes. The window should use the program's configured folder throughout and show pictures correctly on non-Windows systems too.

Today LocateProductForm builds every program-relative path from Application.StartupPath. The constructor checks for settings\flpp.ini there. The save and read helpers for window size and position use it too. RenrovanStudioPath and PoserPath read ds.dsa or ps.dsa from bin, write dp.dsa, ds.dsa or ps.dsa back, and launch bin\rundsa.exe from it. UnknownPath reads, writes and starts other.dsa. Application.StartupPath is fixed to wherever the running executable sits. When the form is hosted from a test assembly with a temporary program folder, all of this lands in the runner's directory instead of the folder the rest of the program is using.

The project already has AppSettings.ApplicationPath. It is probably the single place that names the program folder, and the harness probably sets it. So I'll swap every Application.StartupPath in this form for AppSettings.ApplicationPath and change nothing else about the paths. The subfolders, file names and backslash joins stay as they are. I need to confirm that ApplicationPath still defaults to the startup folder in a normal run, so that behaviour is unchanged outside tests. Other forms probably have the same habit and need the same sweep. I'll grep the rest of the project for Application.StartupPath.

The second problem is pictures. ShowThumbnail pads the sku to six digits and loads thumb.jpg from ProductDataFolder\sku with Image.FromFile. It falls back to AppSettings.NotFoundImagePath. The handler that clears the product group loads the not-found image as well. Under Mono, the managed file APIs get backslash paths mapped for them, so File.Exists and File.ReadAllText work. Image.FromFile is different: it hands the path to GDI+, which opens the file itself, and the mapping does not reach that call. The fix is to replace '\\' with Path.DirectorySeparatorChar on exactly the paths passed to Image.FromFile. I'll leave a short comment saying why, so nobody later "simplifies" it away.

I'm choosing not to rewrite every path with Path.Combine. It would be cleaner, but it touches far more lines in a form full of string-built paths, and it risks behaviour changes on Windows. The targeted Replace affects only the one kind of call that actually breaks. On Windows it is a no-op, because the separator is already a backslash. The File.Exists check in ShowThumbnail can keep its backslash form, because that call goes through the mapped managed layer.

Edge cases. A non-numeric sku still throws in Convert.ToInt32, as the existing comment says. I'm not changing that here. NotFoundImagePath may have been built elsewhere with backslashes, which is why it gets the Replace too instead of being trusted. The Process.Start calls keep backslash paths; launching rundsa.exe is a Windows-only path anyway. Image.FromFile keeps the file locked while the Image lives. That is existing behaviour and worth remembering if a test deletes product folders afterwards.

A test should do three things. First, set up a program folder with AppSettings pointing at it and a product folder containing thumb.jpg. It should open the form, select a product and check that pictureBoxPromoPicture gets a real image under Mono. Second, it should do the same for a product without a thumbnail, to confirm the not-found image loads. Third, it should close the form and check that settings\flpp.ini was written under AppSettings.ApplicationPath, not the runner's folder. Reopening the form should then restore the saved position.